Tidy up the throwaway locals scattered through the game scripts. Today values are parked in temporaries that are used once, carry meaningless names, or sit under redundant casts and parentheses, and that makes the level and menu code harder to read. Game behaviour must not change.

In BareelDestroyBottom.Start, the script packs maxRedBarrelObj, GreenBarrelTotal, ballTotal, redBarrelmaxExtra, ballMaxExtra and levelnum into a local array named temp. It then sends that array to the "LevelMenu" object through SendMessage("SetObj", ..., DontRequireReceiver). The local is used exactly once, so I'll build the array inline in the SendMessage call. The element order stays the same, and so does the receiver lookup. SetObj presumably reads the array by position, so keeping the order is the only real constraint. If no object has the LevelMenu tag, it still fails the same way as before.

I'm doing the same kind of cleanup in the sibling scripts for consistency. In LevelCanvas, the "HasPlayed" check is inlined and bb is renamed to level. In ButtonListner, the redundant parentheses go, and the image lookup is inlined. Math.Floor over currentLevel / 6 becomes plain integer division. That is equivalent for every currentLevel, because currentLevel / 6 is already integer division before the cast to double. A quick test should check that the level menu still receives the same six values, in the same order, at level start.